The custom-proxy branch that reads the proxy host, user and password from the incoming parameters keeps them in local variables named htmlhost, htmluser and htmlpass. The names suggest HTML content, not proxy settings, so the code is confusing to read and easy to misread when someone is working on proxy authentication. These locals should carry names that say what they hold. Behaviour must stay exactly the same: same parsing, same port fallback, same rules for turning on authentication.

When the mode is CUSTOM_PROXY, the code reads up to four parameters. The host, user and password are Base64-decoded as UTF-8 into locals named htmlhost, htmluser and htmlpass. The port goes into httpport. Int32.TryParse turns it into translatedPort, and if parsing fails the port falls back to 80. Then host and port are assigned. If either the user or the password is non-empty, withAuth is set and a null value is replaced with an empty string. The logic is fine. The problem is the "html" prefix on these three names, which misleads the reader about what they hold.

I am renaming them to proxyHost, proxyUser and proxyPass. I am not restructuring the branch, for example folding the repeated Base64 decoding into a helper or assigning straight to the fields. This pass is a readability cleanup like the other renames going on in the project, and it should not change any decode or null-handling path. httpport and translatedPort already say what they mean, so they stay as they are. The renamed names must not clash with the host, user and password fields they feed. They are distinct, so they don't.

These are method-local variables, so nothing outside this block refers to them and no other code needs to change. Still, I have to replace every use inside the block, including the conditional (?:) assignments to user and password, or the build fails.

Tests should show that the behaviour is unchanged. A test should cover:
- decoding the host, user and password from Base64;
- falling back to port 80 when the port is missing or can't be parsed;
- setting withAuth when only one of user or password is given, with the missing one becoming "".